The start tests in Tests.Part008 can run the program's start on a new data folder, but they can only let the main window sit until it is closed after a minute. Other test parts, such as a planned Part004 suite that works with the master file from the main menu, need to reuse the data-folder and start helpers. They also need to run their own steps inside the started program's main window while its message loop is live, and then close it cleanly. This should work for several starts in a row on the same folder, including under Mono.

Right now NewDataFolder, NewDatabase and RunStart are private to StartTests. RunStart starts an STA thread that runs the program's start from the data folder, then blocks in oThread.Join(). If the message loop is reached, the only thing that happens is that the main window gets closed after a minute. No caller can act inside the running shell. To let another test class drive the main menu, I make these three helpers internal. RunStart also gets an optional Action<XShellWindow> fInShell, defaulting to null, so existing callers keep their behaviour.

The job has to run on the shell's own thread, inside the message loop. A timer on that thread would be the obvious route, but a second start's thread gets no timer ticks under Mono. So I poll from the calling thread instead: it uses Join(200) in a loop, and once Zip.GLOoSHELLWIN exists and its WinFormsControl has a handle, it posts the job with BeginInvoke. That marshals the job onto the shell thread through its message queue.

The job checks WF.Application.MessageLoop first. If the loop isn't running yet, it re-arms fPending so the next poll tries again. Otherwise it runs fInShell with the shell window and then calls EndWindow, which lets the thread finish and Join return. An exception from the job is kept in oError, without overwriting an earlier error, so it surfaces like a start failure. A start that never reaches the loop simply ends the thread, and fInShell is never run. That is why callers should assert that their job actually ran.

A test should start a fresh folder, run several starts with jobs, check that every job ran, and check that data saved in one start is present in the next.